The quest-card numbers that unlock each karma power (11, 21, 31, 41, 51, 61, 71) are typed as bare integers in many places across the HUD, main menu, coin lab, lab notification and quest cell code. Nothing ties them together, so a reader cannot tell which number means which unlock, and moving a tier means hunting down every copy and hoping none is missed or mistyped. The unlock thresholds for Pharaoh's Magic, Mega Dozer, Dozer Wall, their super versions, and Sand Storm should each be defined once, with a name, and every check should use that definition. Game behaviour must stay the same.

In the HUD, the current karma's sprite is chosen by checking `cQuestData.IsQuestCardRevealed` against literal ids. DOZER_WALL switches to "SuperDozerWall" at 61, MONKEY_MEGA_DOZER to "SuperMegaDozer" at 51, and PHARAOH_MAGIC to "SuperPharaohMagic" at 41. The random karma pick always adds MONKEY_DRUM. It then adds DOZER_WALL, MONKEY_MEGA_DOZER, PHARAOH_MAGIC or SANDSTORM only when that type is not already the current type for table 1 and its card (31, 21, 11, 71) is revealed. These same seven numbers appear in cMainMenu's name ladder and upgrade sprite and name helpers, in eQuestCellClick, cLabNotification and cCoinLab. The only link between all these copies is that they happen to match.

My plan is to define one named constant per tier in `gConstants`, next to the existing power-up ids such as `kPowerUpSuperCanon`, and point every call site at them: `kCanonTier`, `kDozerTier`, `kWallsTier`, `kSuperCannonTier`, `kSuperMegaDozerTier`, `kSuperWallsTier`, `kStormTier`. Each one keeps today's value. I considered a lookup keyed by karma type, but the checks differ too much in shape. Some compare with `<` on the current card id, some test whether a card is revealed, and some swap in a super variant. Plain constants fit all of them without rewriting the logic. The names aren't uniform (`kCanonTier` next to `kSuperCannonTier`). That is worth noting, but it doesn't affect behaviour.

The main risk is assigning a number to the wrong name. In the HUD, Pharaoh's Magic gates on 11 and Super on 41. Mega Dozer gates on 21 and 51, Dozer Wall on 31 and 61, and Sand Storm on 71. cMainMenu's `<` ladder uses the same thresholds, so reading it next to the HUD is a good cross-check. The comment in cLabNotification still says "Quest cards 41, 51 and 61". That stays true, but it would read better phrased in terms of the super tiers. Other files probably repeat these literals as well, so I need to search the whole project for `IsQuestCardRevealed(` and for comparisons against these ids.

A test should pin down that each constant equals its old literal. It should also check that, for representative revealed-card states, the HUD sprite name and the candidate list in the random pick match what they were before. For example, with only card 11 revealed the list is MONKEY_DRUM plus PHARAOH_MAGIC, unless PHARAOH_MAGIC is already the current type. The list must still never be empty.